A configured toolbar icon that exists but holds zero bytes breaks the generic tool strip. When the strip becomes visible under an owner whose Add, Open, Delete, Select, Copy, Refresh, Back or Save icon entry has an empty binary, loading the image fails, so the strip cannot be shown. This happens easily: an icon row saved with no data is enough. An empty icon should count as "no custom icon". The button should keep its default designer image and the strip should show normally, just as it does when the icon entry is missing or null.

When the strip is visible and has an owner, the refresh routine goes through each of the owner's icon entries in turn: AddIcon, OpenIcon, DeleteIcon, SelectIcon, CopyIcon, RefreshIcon, BackIcon and SaveIcon. For each one it checks that the entry is not null and that its ItemBinary is not null. If both hold, it builds the matching button's Image with Image.FromStream over a MemoryStream of those bytes. A zero-length array passes both checks. Image.FromStream cannot build a bitmap from an empty stream and throws. So one empty configuration row is enough to make showing the strip fail, even though in practice it means "no icon".

The smallest fix that matches the existing style is to extend each guard so the byte array must also have a Length greater than 0. Then an empty binary behaves exactly like a null one: the assignment is skipped and the button keeps whatever image the designer gave it. I could wrap each load in a try/catch, or pull the eight near-identical blocks into a helper. But a catch would be much broader than the problem and would hide other failures. A refactor is a separate matter from this fix. Keeping the eight inline conditions parallel also keeps the list of buttons and icons easy to compare against each other.

All eight entries need the same treatment. Fixing only SaveIcon, the one a test is about to exercise, would leave the other seven exposed to the same empty-row case. Whether empty rows reach the owner as empty arrays rather than null depends on how the configuration loader maps stored values. Probably it passes them through as-is, which is what makes this reachable, but that path is worth a look.

For the test, the UI fixture should save a "SaveIcon" configuration row with an empty byte array next to the icons that already have real PNG data. The tool strip test should then create a main form and use a GenericToolStrip with ShowSave enabled. It should note the SaveItemButton's current designer image, hide the strip, add it to the form, and make it visible again so the icon refresh runs against an owner. Then it should assert that the button's Image is still the same instance. That pins down both halves: no exception is raised, and an empty icon does not replace the designer default. Afterwards the strip should be removed from the form so other assertions stay isolated.